The summary comment on timer_Tick is wrapped at a different width from other comments in the project, so lines run longer than the rest. Rewrap it to the shared width, keeping the wording unchanged, so the codebase reads consistently and stays easier to review.

The doc comment on timer_Tick explains the per-tick behaviour. Each tick places the item at index in the sorted view, reusing a container or inserting one. Leftovers from the previous category are then removed one per tick from the end, and then the timer stops. It includes the example of 10 old and 6 new items. The text is correct, but its lines are broken at a wider column than the project's other comments, so some lines overrun the margin. The same rewrap is happening in the Button_MouseMove summary and in the inline comment about inserting and caretindex.

I only move the line breaks, bringing each line within the shorter width and keeping every word, number and the example intact. The behaviour of timer_Tick does not change, so there is nothing to test beyond the build still passing. Any other comments in the project that overrun the width probably need the same treatment, which still needs a look.